The fitting-graph code here still checks the curve input level against `OutputLimits`. The rest of the graph code now names the 90 dB / max-output curve `MaxOutput`, and the ninety curve is initialised with it. As a result, this code no longer lines up with how the curves are set up. It should recognise that curve by its current name so that three things keep working: the loud-curve tone plays at 90, upward drags can raise the paired max-output adjustment, and the min/max range is requested correctly for that curve.

This code treats one curve level specially in three places, and it identifies that curve as `CurveInputLevel.OutputLimits`. When it asks `ModelingResponseService.GetMinimumMaximumRange` for a range, it passes a flag that is true for any curve other than that one. The stimulus is always Pulsed. When a handle is clicked, the tone level is 50 for Soft, 90 for that curve and 200 for anything else. During an upward adjustment it calls `UpdateMaxOutputAdjustment` only for that curve. Elsewhere the curve levels have been renamed: `FiftyCurve` is initialised with `Soft` and `NinetyCurve` with `MaxOutput`. The up/down adjustment pairs for `MaxOutput` now carry `UnconstrainedGainLoud` together with `MaxOutput`. So `OutputLimits` no longer names the curve that owns a max-output partner, and this file has to follow.

The enum also has a `Loud` member, and the nearby comments talk about "loud", so `Loud` could look like the right target. I am using `MaxOutput` instead because the ninety curve is initialised with it. It is also the level whose handles have a non-null second adjustment, which is exactly what the `UpdateMaxOutputAdjustment` branch works on. If I compared against `Loud`, that branch would probably never run for the ninety curve. The tone would then fall through to 200 instead of 90. The comments can stay as they are, because they describe behaviour rather than the enum name. I still need to check the rest of the project for any remaining references to `OutputLimits` and the other old names.

A test should pin down the mapping. A `MaxOutput` curve plays at 90, `Soft` plays at 50, and any other level plays at 200. For a `MaxOutput` curve, the min/max flag passed to `GetMinimumMaximumRange` is false, and for every other level it is true. `UpdateMaxOutputAdjustment` runs only for a `MaxOutput` curve on an upward change, and never for `Soft`.